Enabling reader 7 or reader 8 through the reader port enable modes sets the wrong bits. Reader7Enabled turns on readers 5 and 6 instead, and Reader8Enabled lands on reader 7's bit. Each port should map to its own single bit so that ports 7 and 8 can be enabled correctly.

ReaderPortEnableModes is a byte flag mask. Readers 1 through 6 each hold one power-of-two bit, up to 0x20 for Reader6Enabled. Reader7Enabled is 0x30, which is just the Reader5 and Reader6 bits ORed together, and the doc comment even says so. Reader8Enabled is 0x40, which is really the seventh bit. So asking for reader 7 enables readers 5 and 6. Asking for reader 8 enables whichever port owns 0x40. Testing HasFlag(Reader7Enabled) is also true whenever readers 5 and 6 are both on. The top bit, 0x80, is never used by any named port, although AllEnabled is 0xff and covers all eight bits. The fix is to give reader 7 the value 0x40 and reader 8 the value 0x80, and to drop the sentence in the comment that describes the overlap.

A second copy of the same enum in another file has the identical bad values, so it needs the same correction. Otherwise the two will disagree. I should still look for any stored or serialized values, or literal 0x30 and 0x40 comparisons, that relied on the old numbers. A test should check that the eight single-port values are distinct powers of two, that ORing them gives AllEnabled, and that Reader7Enabled no longer includes the Reader5 or Reader6 bits.